The Spin2Win scene setup in Program configures STW1 and STW2 by writing out the same SceneManager calls twice, once for each game. The container name, seat prefab and chip array are identical for both games. Only the ButtonSTW type used for the seat prefab differs. This duplication makes the two games easy to let drift apart when one is edited. I'd like the shared setup written once for both games, with exactly the same resulting configuration.

Today each Spin2Win game gets three separate calls against its own GameSpin type. SetName maps "singleBetContainer" to "BetContainer". SetPrefab maps "singleBetSlotPrefab" to that game's ButtonSTW with its "face" child first. SetArray fills "selectedChip" with chip1 through chip5000. The STW1 and STW2 lines differ only in the namespace, so the chip list and names sit in two places and have to be kept identical by hand. I'll loop over an array holding typeof(STW1.GameSpin) and typeof(STW2.GameSpin) and issue the three calls once per type. The one per-game difference is the seat button. A small conditional on whether the current type is STW1.GameSpin picks STW1.ButtonSTW or STW2.ButtonSTW.

I considered a helper method taking the spin type and button type as parameters. For three calls the loop keeps everything next to the explanatory comment and is simpler. The STW2-only scoreCardColors SetValue stays outside the loop, unchanged, because it applies to a single game. The order of registrations changes: STW1 and STW2 calls now interleave rather than grouping by kind. That is probably harmless if SceneManager just records mappings per type, but I should check it doesn't depend on call order. A test should confirm that both GameSpin types end up with the same container name and chip array, and that each resolves its seat prefab to its own ButtonSTW with "face".